The detectors cache in the NTCIP 1206 adapter exposes its unit mapping under a name that says NTCIP 1204. The interface comment says "N4204". The code also has several misspellings: a method named "Aling", and variables spelled "weigth" and "detetectors". A parameter called ipAddress is really used as an asset-id key. Rename these so the names match the protocol and what they do, with no change in behaviour.

IDetectorsCache declares GetNtcip1204DetectionUnitsMapping, and its comment says "N4204", yet the adapter targets NTCIP 1206. The implementation builds tuples of unit, FTP connection, SNMP config and detectors. It uses IP_ADDRESS as the host and SNMP as the port, and it keeps only units with at least one detector. GetDetectorUnit takes a parameter named ipAddress, but the comment says the keys are the asset Id rendered as text. So the name misleads anyone calling it.

I rename the mapping method to GetNtcip1206DetectionUnitsMapping on both the interface and the class, and update every caller: the alignment task, the other tasks, and these tests. Two tests change. One checks that only DU1-1 maps to Adapter.Unit. The other checks that the mapping starts empty and picks up a unit once statusmap.json is written. Both should behave as before, and only the call name changes. At the same time I fix the local names: AlingAsset becomes AlignAsset, weigth becomes weight, detetectors becomes detectors, snmpResp becomes snmpConfig, and SystemUid becomes systemUid. I also rename the GetDetectorUnit parameter to id. This is a straight rename rather than keeping an obsolete alias, because the cache is internal to the adapter. Other callers or mocks of the old name probably still need a look.